The Angular fluent options builder has no way to turn on httpResource-based calls, a trigger signal for those resources, whole-response observation, response date conversion, interceptors, or the @Service() decorator and its component-scoped variant. Users need these opt-in Angular generation features, each off unless requested.

InjectableBuilder, in Codegen.Angular, is the shared options object. The fluent AngularOptionsBuilder writes straight into it: method names go into NameFormatter, documentation through SetEmitDocumentation, inject() through SetStandalone. Today it has nowhere to hold the new capability switches. The capability builders, HttpResourceBuilder and ServiceDecoratorBuilder, set fields on the same instance. I'll add plain auto-properties to InjectableBuilder rather than introducing a separate config object. That keeps one place for the generators to read, and the builders assign them directly.

The defaults matter. HttpResources, HttpResourceTrigger, ObserveResponse, ResponseDateTransformation, Interceptors and ServiceDecorator all stay false until the matching fluent call. ServiceAutoProvided defaults to true, and ComponentScoped() flips it to false so the output reads @Service({ autoProvided: false }). It only means anything when ServiceDecorator is on, so I'll document that.

Tests should check:
- a fresh builder has every switch off and ServiceAutoProvided true;
- each fluent call sets only its own flag;
- ComponentScoped clears ServiceAutoProvided.

The generators that read these flags probably still need a look.